Level-based growth is calculated in more than one way: one model scales price, stock and params by its own tenth-per-level rule, while others use the shared chip leveling. Every loader also has to remember to resync the level from experience. Levels should behave consistently everywhere.

Today one model keeps a private LvUp that adds value * (lv_ - 1) / 10, reading a plain lv_ field. Other models call ChipModel.LvUp(value, lvo_). After loading, each model's Load also sets lv_ from GetExpLv() on every level object it reads, here lvo_ and elsewhere bonusFeeLv_ and bonusPopularLv_. That duplication is the cause: any loader that forgets the resync runs on a stale level, and the private formula can drift from the shared one. I am routing GetPrice, GetStock and GetParam through ChipModel.LvUp with lvo_, and dropping the per-caller resync. That only holds if the level object's own Load, or ChipModel.LvUp, now derives the level from experience. I still need to confirm this in those files, along with any other callers that set lv_ by hand.

In this file, GetParam currently skips caching a negative result. Since a cached slot only counts as valid when it is 0 or above, an unconditional store behaves the same: a negative value simply gets recomputed next time. So I can simplify it. A test should load a saved model with experience but no explicit resync and check that price, stock and params match the shared formula. It should also check that a negative param comes back unchanged on repeated calls.